Some error messages in LaravelProductOperationService are still in Portuguese while the product's user-facing text is meant to be Persian. This affects the errors shown when the chosen temporary folder is unavailable, when that folder sits inside the product's install directory, when the selected drive is unavailable, and when no install drive has been set. Users who do not read Portuguese cannot tell what went wrong or how to fix it. These messages should be translated into clear, natural Persian with the same meaning.

LaravelProductOperationService throws exceptions with Portuguese messages in four places. The first is a DirectoryNotFoundException when the root of the chosen temporary path is empty or missing. The second is an InvalidOperationException when the temp path is the same as, or inside, the install directory and is not the internal folder. The third is a DirectoryNotFoundException when the normalized drive root is missing. The fourth is an InvalidOperationException when state.InstallDirectory is blank. The messages probably go straight to the user, so they have to be in the product's language. Only the message text needs to change. The conditions, the exception types and the path handling (the IsSameOrInside check, the InternalFolder exception and the drive-root normalization) stay the same.

I am rewriting the Portuguese strings inline in Persian rather than moving them into a resource file. The surrounding code keeps messages as literals, and a localization layer would be a larger change than this task needs. Each translation keeps the intent of the original: the temp folder is unavailable, pick a folder outside the install folder, the selected drive is unavailable, and choose an install drive first. I am using the zero-width non-joiner and the hamza-marked ezafe (پوشهٔ) so the Persian renders properly.

Other Portuguese strings may remain elsewhere in this partial class or its other parts. That still needs a look, but only these four are in scope here. A test can trigger each condition (a missing drive root, a temp folder inside the install directory, an empty InstallDirectory) and assert that the right exception type is thrown with the exact Persian message.